Sending tires to the workshop before scrap can go wrong when two submissions arrive at the same moment in the same month. Both can take the same new SLW number and end up sharing one header. Each submission needs its own number and its own SL_WORKSHOP header, even under concurrent use.

When slw_no is "0" or empty, the code calls getNextSlwNo(ym) before it opens the connection or begins the transaction. Two concurrent requests therefore read the same current maximum and compute the same number. The insert is guarded by IF NOT EXISTS on slw_no, so the second request probably adds no header of its own and its details get attached to the first request's number. Only serialising the step from reading the next number to committing fixes this. I am taking an exclusive sp_getapplock on 'SL_WORKSHOP' inside the transaction and then calling getNextSlwNo after it. The lock is transaction-owned, so it is released on commit or rollback. getNextSlwNo probably opens its own connection, which would let it read outside the transaction. That is still acceptable, because the next caller cannot get past the lock until the previous row is committed. It is worth checking that it does not read uncommitted data.

The same pattern is needed for the letter-found stock-in numbering, using a 'TIRE_STOCK_IN' resource. A test should fire two concurrent submissions dated the same month and assert that the count of distinct slw_no values rises to 3. A matching test should check that stock_in_id values stay distinct.